The enemy defense-down player skill is noisier than it needs to be. When it gathers targets from appeared enemies, escaped enemies and appeared servants, every add into TargetList and DamageTargetList carries an `as DRCharacterCtrlBase` conversion. TakeRateDamage also keeps a one-use local just to hold the camera shake level. The enemy skill-cancel skill has the same conversions. The code should read plainly, with no conversions that only hide what the element types really are. Targeting, damage and camera behaviour must stay exactly as they are today.

Right now the target-gathering loops in DRPlayerSkillEnemyDefenseDown walk three sources: EnemyManager.WaveInfo.AppearedInfos (through .Ctrl), EscapeInfos, and AppearedServants (through .Ctrl). For each entry the code calls IsSkillTarget twice. The first call uses ConditionType with classFlags and elementFlags. The second uses DamageConditionType with damageClassFlags and damageElementFlags. On a match it adds the entry to TargetList or DamageTargetList after an `as DRCharacterCtrlBase`. Separately, TakeRateDamage declares a local CameraShakeLevel set to DRSkillBase.CameraShakeType.L and then passes it straight to StartCameraShake with 0.3f.

The conversions are the main thing to deal with. These controllers are already passed straight into IsSkillTarget, so their declared types are probably DRCharacterCtrlBase or something derived from it. If so, `as DRCharacterCtrlBase` is an upcast that can never fail on a non-null value. It adds nothing, and it suggests to a reader that a downcast might quietly produce null. Before I drop it, I still need to confirm the declared types of AppearedInfos[i].Ctrl, EscapeInfos elements and AppearedServants[i].Ctrl, and the element type of both lists.

Dropping the conversion is better than turning it into an explicit cast or adding a type check. If the types line up, the compiler does the implicit conversion and proves it is valid. If some source is actually a wider type, the plain Add will fail to compile instead of inserting nulls. That is the outcome I want: an `as` that yields null would lead to a null target later, when the skill applies defense-down or damage. For an upcast, a null source stays null either way, so behaviour is unchanged even for null entries. Inlining the shake level is the same kind of simplification: the literal passed is still CameraShakeType.L with 0.3f.

The edge cases are mostly about checking types, not runtime paths. One concern is overload resolution: if the list's Add had an overload on a more derived type, a different method could be picked once the conversion is gone. I should check that nothing like that exists. The order of adds and the pair of IsSkillTarget checks per source stay the same. So an enemy can still land in both lists, or in one list but not the other.

DRPlayerSkillEnemySkillCancel has the same pattern for TargetList and DelayTargetList in two loops, so it should be cleaned up in the same pass. That keeps the two skills consistent. A test would set up a wave with appeared enemies, escaped enemies and servants whose class and element flags match some conditions and not others. It would then assert that TargetList, DamageTargetList (and DelayTargetList for the cancel skill) hold exactly the same controllers in the same order as before. It would also assert that TakeRateDamage still requests an L shake for 0.3f.